The pedometer config form decides whether to show miles or kilometres by comparing `libLocalize.GetDistanceType()` against `libDefine.Distance_Type.distanceMiles`. That enum is not the one the localisation library's distance type belongs to. The label and the computed distance should follow the user's distance setting using the localisation library's own type.

Right now frmNpConfig checks the distance type in two places. When the tab is set up, it picks the label "NpOptionDistance1" or "NpOptionDistance2". When it computes the distance, it divides steps times stride by 633600 for miles, or by 1000000 for km. Both checks compare the result of `GetDistanceType()` with a member of `libDefine.Distance_Type`. I'd rather compare against `libLocalize.DISTANCE_TYPE.MILE`, the enum that sits beside the function returning the value. Then the comparison doesn't depend on two separate enums happening to line up numerically. Any value that isn't MILE still falls through to the kilometre branch, as it does now.

Other forms probably still use `libDefine.Distance_Type` and need a look as well. A test should set the distance type to MILE and check that the label uses NpOptionDistance1 and the divisor 633600. A second case should set a non-mile type and check the km path.